The test harness does not reset game state fully between tests. Static collections other than lists and dictionaries, such as sets or queues, keep their contents into the next test. Every run is also fixed to the en_US.UTF-8 locale, so locale-dependent behaviour cannot be tested. I want a full reset, a choice of locale when starting a test, and easy access to the gun rows, so that play tests on shooting, upgrades and reloading can be written cleanly.

In Reset, a static field that has no recorded initial value is cleared only when it is an IList that is not an array, or an IDictionary. Any other mutable collection keeps its state, for example a HashSet, Queue or Stack, or a custom container with a Clear method. That state can leak between tests. Adding more type checks would keep chasing new interfaces. Instead, I will look up a public parameterless "Clear" method on the value's runtime type and invoke it when it exists. Null values and arrays stay untouched, because arrays have no instance Clear() and their contents should not be wiped this way. The known risk is a type whose Clear means something other than "empty", but static game state is probably safe to clear. The branch that restores recorded initial values stays as it is.

Start currently hardcodes LC_ALL. I will add an optional locale parameter that defaults to "en_US.UTF-8", so existing callers behave exactly as before. The coming play tests also need the row paths ("Canvas/Lines/Line_Gun/", "Canvas/Lines/Line_Revolver/") as constants, and a helper that returns a LineManager from LinesCalculator._Instance.lines. A test should check that an upgraded first row fires by itself, pays for each shot, shows the earning text and hit particles, reloads and recovers, all without engine exceptions.